When a user creates a test case from a requirement, the new test case ends up with no owner, even though it is supposed to be both authored and owned by that user. The new test case should have the creating user set as its owner.

The code that turns a requirement into a test case calls Insert with userId for the author. The slot right after it gets -1. The nearby comment says the user becomes both author and owner, and that -1 is how Insert is told to store null for priority and duration. So the -1 in that slot probably also reaches the database as a null owner. The code does not match what the comment says it should do, and test cases created this way come out unowned. I still need to check Insert's signature to confirm that this fifth argument is the owner and to see how it handles -1.

Rewording the comment to fit the code would be wrong, because the intent is clearly that the user owns the case. I will pass userId in that slot instead. Priority and duration stay at -1. The other arguments, including the description defaulting to "", do not change. A test should create a test case from a requirement and assert three things: the owner and the author both equal the creating user, and priority and duration are still null.